The identity-insert preprocessing asks the identity column helper for the containing scope and always demands that it be an emission target. Since that requirement is the only behaviour wanted, the helper should apply it on its own, without callers restating it.

Today both the top-level check and `RecordOnEnclosingStatements` call `TSqlIdentityColumnHelper.FindContainingScope(ctx, requireEmissionTarget: true)` and return early on null. The comment says that without a containing scope that is an emission target nothing is decorated, not even the statement itself. Callers here always pass the same value, so the option adds noise and a chance for a future caller to pick the wrong one. I want the plain `FindContainingScope(ctx)` call to keep exactly this meaning. If the helper's no-argument form searched any scope, decoration would quietly widen and the comment would become false.

I could keep the parameter and default it to true, but an option that callers probably never set to false still invites misuse. I would rather make the emission-target rule the helper's only behaviour. That means changing the helper itself and checking its other callers in the project, in case any pass false or rely on the looser search. A test should pin down two things. A statement with no emission-target scope gets no decoration. Its enclosing statements do not get the table name recorded either. When such a scope exists, both still happen.